When an import hits an unknown shop and the user confirms "Create New Shop", the shop form opens prefilled. But continuing does not insert a new Shops row with its start date and active status. New shops must really be created, and callers must get the created shop back.

The save routine builds its column assignments and then decides between insert and update by testing whether oClsShop Is Nothing. That test can never be true at that point, because a few lines earlier the code already reads oClsShop.CCCLocation. When the form is opened for an unknown shop, oClsShop is probably a populated object without an ID. So the insert-only fields never get added: CompanyID, RandomNumber, StartDate and probably the active flag. Save then treats the shop as an existing one. I'll base the decision on whether oClsShop.ID is numeric. That still routes a loaded shop to update, and it handles an empty or Nothing ID, since IsNumeric returns False for both. I won't re-add a Nothing guard, because the earlier dereference means a Nothing object would already have failed before this point.

After a successful insert, the form closes with DialogResult.OK. The caller probably reads oClsShop afterwards, so I'll reload it with New ClsShop(oInstShopID) to carry the real ID. I still need to check that oInstShopID is set by the insert path. A test should run an import with an unknown location, answer the prompts, and fill the form. It should then assert that the Shops row exists with the expected CCCLocation and City, with Active true and a valid StartDate.